The process manager class depends on a long list of service namespaces (asset manager, workflow engine, object manager, security, automated execution, common services, message board, reporting, DAM) and refers to error object types by member names that no longer match the shared diagnostics enum, such as ErrorObjectType.PROCESS and ErrorObjectType.ENTITY. It also has to live entirely in one file. I want it to build against only the diagnostics and engines types it actually uses. I also want it split across several source files, so the sub-process data hand-over code can sit apart from the XPDL and timeline logic.

ProcessManagerClass derives from WelbezaBase as a plain, non-partial class. It pulls in many Welbeza.Services.* namespaces plus Welbeza.ObjectManager and WelbeZa_EngineCommon. The error paths build ALError objects with ErrorObjectType.PROCESS when the timeline calculation fails (TIMELINE_CALC_FAILED). They use ErrorObjectType.ENTITY when the XPDL package node is missing, when the XPDL file is not found, or when the package definition read throws. Sibling files in this namespace are moving to member names like WorkflowProcess and to unqualified ErrorCodes and ErrorObjectType, so the error type these files resolve is probably the Welbeza.Diagnostic one. Its members are probably Pascal-case, so Process and Entity are the names this file needs.

I'm making the class partial rather than moving the hand-over reads into a separate helper class. Those reads are private methods that use the same base-class machinery, and a partial class keeps private access and a single type without threading state through a new object. Every partial declaration has to agree on the base class, and the other part also says WelbezaBase, so that is consistent. For the using cleanup, I keep Welbeza.Diagnostic, Welbeza.Services.Engines and System.Web.Services.Protocols and drop the rest. Anything in the body that still resolves only through a dropped namespace will break the build, so the build is the check, and each failure needs a look rather than putting the using back.

One open point: if ALError.Serialize writes the object type's name into the XML, then callers that match on "PROCESS" or "ENTITY" text could see different casing. That needs checking in the diagnostics code before I assume the output stays the same. A test should build the project. It should then force the missing package node and the missing XPDL file cases and check that the serialized error carries the XML_ELEMENT_MISSING and XPDL_FILE_NOT_FOUND codes with the Entity object type, and do the same for a timeline failure with Process.